The escort-spawning and spawn-delay code in GameLogic is harder to read and tune than it should be. The five-second "calm before the storm" delay is written as a bare 5.0f here, and the same number is repeated as a literal in another spawner, so retuning it means finding every copy and hoping they stay in step. The escort code also calls its local variable hovertank1 even when it creates an EscortTruck, which misleads readers. I want clear names and one shared value for the delay, with no change in game behaviour.

In the else branch near the top of this method, m_fCalmBeforeStorm is reset to the literal 5.0f. Another spawner does the same reset with 5f and a comment saying each fresh shortage waits five seconds before spawning starts. Nothing ties the two literals together. If a designer changes one to tune pacing, the other keeps the old delay, and nothing in the code shows that they were meant to match.

I'll replace the literal in both places with a named constant, CalmBeforeStorm. It has to be a float equal to 5 so the delay stays exactly the same. The other spawner makes the same swap, so the constant probably belongs on a shared base or in a place both classes can reach. I still need to check where it is declared and that both files resolve to the same value rather than two constants that happen to share a name. The condition that triggers the reset, and the branch above it that counts the timer down, stay as they are. Only the value written on reset moves to the name.

The escort block is in the case that sends escorts from Knowledge.Singleton.PrimaryTruckDepot. When Scenario.m_bOverPower is false it builds three EscortTruck objects. Otherwise it builds three HoverTank objects. In both branches each one is placed at the depot position plus Vector3.UnitZ times 7, then 5, then 10, ordered to move to (-440, 0, -706), and added to the simulation. The local variable is hovertank1 in both branches. That name is wrong in the non-overpower branch and says nothing about the object's role in either. Renaming it to escort in both branches describes what the units are for and keeps the two branches visibly parallel.

The code also suggests a bigger cleanup: the six near-identical blocks could become a loop over the three offsets, or a helper that takes a factory. I'm not doing that now. The two branches create different concrete types, so a helper would need a common base type plus a way to construct either one, and I'd have to confirm that OrderMoveTo and Simulation.Singleton.Add accept it. That is a structural change with its own risk. This pass stays a rename and a constant extraction with identical behaviour, and folding the duplication can come later.

Edge cases are few because nothing should change at run time. The constant must keep the float type so the assignment to m_fCalmBeforeStorm needs no conversion. The spawn order and offsets of 7, 5 and 10 must stay as they are, and the destination vector must stay untouched in all six places. The same kind of cleanup is happening in other files: the abduction distance becomes a named range, and a few locals are renamed. I should also check that no named constant ends up used where a different meaning was intended. For example, a UI coordinate or a shake count must not borrow an unrelated constant just because the numbers match.

A test should check that after the reset path runs, m_fCalmBeforeStorm equals 5 seconds, the same value the other spawner uses. For the escort case, it should check that exactly three units are added. They should be EscortTruck when m_bOverPower is false and HoverTank when it is true, placed at the depot position offset by 7, 5 and 10 along Z, each ordered toward (-440, 0, -706). That locks the refactor to the current behaviour.